The SDK's main singleton class is called EVVANOR, the same as the EVVANOR namespace that holds DelayCallAction, EventCenter, Tools and the ad classes. References such as EVVANOR.Instance or EVVANOR.ChannelName clash with namespace lookups, so the project does not compile cleanly. The start window's mission-unlock checks should also state plainly that a missing setting counts as locked.

Today the start window calls EVVANOR.Instance.ShowPrivacy. Inside the namespace, and in files that say `using EVVANOR;`, a name like EVVANOR.Instance can resolve to the namespace and not the class, so the lookup fails. I'll rename the class to EVVANORApp and keep the namespace as it is, because many files already use EVVANOR.Tools, EVVANOR.AdGooglePlay and similar names. Inside the renamed class, the bare DelayCallAction calls become EVVANOR.DelayCallAction to make the namespace explicit. Every call site of Instance and ChannelName has to follow the rename: the start window, the SDK init, GameManager, the settings, AdManager, TTAdsMgr, the channel helper and the EVVANOR-namespace script that calls Init, ShowPrivacy and ShowWeb.

In this window, GetSetttingData now gets an explicit false for "Mission" + index and "Mission1Finish". That makes a missing key read as locked. I still need to check that GameDataManager's accessor takes this second default argument. A quick check should confirm that Window_Start builds, that the privacy dialog still sets IsPrivacyOk, and that a fresh install shows mission locks.